In the rescue wizard, each step only learns when the step before it becomes satisfied. If an earlier step stops being satisfied, the steps after it keep acting as if everything upstream is still fine and stay matched. An unmatch anywhere in the chain should flow down to every following step, so the wizard's state stays consistent.

Right now the NextStep setter wires only one event. It unsubscribes the old next step's PrevStepMatchedHandler from ConditionMatched and subscribes the new one. ConditionUnmatched exists, but nothing downstream listens to it. When a step reports it no longer matches, the step after it never hears about it. I want to mirror the matched wiring exactly in the same setter. That keeps the detach-then-attach order, so replacing or clearing NextStep never leaves a stale subscription behind.

The new handler simply raises this step's own unmatch by calling OnConditionUnMatched. That is enough to cascade down the whole chain. I'm making it private rather than virtual, unlike PrevStepMatchedHandler. Subclasses should not be able to break the propagation, and an override of OnConditionUnMatched can still react if it needs to.

Steps that override PrevStepMatchedHandler should probably be checked for state that needs resetting on unmatch. Separately, one such subclass needs LoadDatas moved ahead of Show, because Show reads Resources.

A test should build three linked steps, match them, unmatch the first, and assert that the second and third both raise ConditionUnmatched. A second test should confirm that after reassigning NextStep, the old step no longer receives the unmatch.